The SurroundScreen code-behind has clutter that makes it harder to read and review. It lists IComponentConnector explicitly and imports namespaces it does not use. A private flag has an all-caps name that says nothing about what it tracks. One statement has redundant parentheses. Tidy this up so the class reads cleanly, with no change in behaviour.

SurroundScreen is a partial UserControl, and right now it also declares IComponentConnector. Because of that it pulls in System.Windows.Markup, and it also imports System.CodeDom.Compiler, which nothing here appears to need. The XAML-generated half of the partial class probably declares that interface already, so I'll drop it from this half. I'll still confirm the build doesn't depend on this half naming the interface. Once it's gone, both usings are dead and can go too.

VIEW_TEXT_FLAG is the bool that makes AnimateHelperText run the VisualStateNormal transition only once per instance. I'll rename it to isHelperTextShown, which fits the usual private-field style and says what it means. It is private, so only this file needs to change. In the Done handler, the extra parentheses around the Visibility assignment go. The Parent-is-Grid assumption, noted in the comment there, stays as it is. The sibling edits in other files are the same kind of cleanup. Nothing new needs testing. A check that AnimateHelperText still fires only on the first call, and that Done still hides the parent Grid, would cover it.